The private grouping dimension for sections is named `Sections_`. The trailing underscore makes it read like a leftover or a backing field, and it breaks the naming style of its neighbours `Biome`, `NoHeadings` and `Subs`. Give it a clear name that says what it groups by. Behaviour must not change: same id "section", same label "Section", same places of use.

The catalogue keeps a few static `Dimension` instances. `Biome` and `NoHeadings` are internal, and `Subs` and `Sections_` are private. `Sections_` groups listings by `listing.Section`, with an empty string as the fallback. It is used in two places. The default-dimension switch returns it for `Pick.Family`. The group-options builder also offers it as an alternative, beside `Family(orders)` and `Biome`, when it yields at least two headings. The underscore suffix is probably there because a plain `Sections` would clash with some other member or type name in scope. I can't rule that out, so I won't just drop the underscore. `BySection` describes what the dimension does, and it stays clear of a likely `Sections` collection.

This is a pure rename. The field is private, so every reference lives in this file: its declaration, the `Pick.Family` case, and the options array. No other file needs to change. I keep the constructor arguments exactly as they are, "section", "Section" and the selector, because the option id feeds the `each.Id != auto.Id` comparison and may also be stored as a user's grouping choice. A test, if there is one, should check that `Pick.Family` still groups by section and that the "section" option still appears when there are two or more distinct sections.